Reading a form field fails on a request that has no body, such as a plain GET, when it should simply find no fields. Bodies that arrive slowly from a client should also be read in full, not cut short, so form fields come out correct.

The request copies Launcher.CgiHost.RequestBody into postBody once, in its constructor. フィールド値を得る then parses postBody with HttpUtility.ParseQueryString on first use and caches the result in postValues. When CONTENT_LENGTH is missing or zero, the host never starts its reader thread, so RequestBody is probably still null. ParseQueryString(null) then probably throws instead of giving an empty collection. I could have the host set RequestBody to an empty string, but guarding here with postBody ?? string.Empty keeps the fix where the parsing happens and covers any other path that leaves the body null. With an empty collection cached, the key loop matches nothing and the method falls through to its no-match result.

The host is changing to wait on the reader thread with Join instead of giving up when progress stalls, so the constructor comment should no longer say the thread may be "abandoned". The tests should pin down three cases. A normal body still decodes "Ta%2Bro" to "Ta+ro". A body split with a one-second pause gives the same value. A run with no body gives a body of only a newline.